When the duel scene opens a duel, the player's hand is never initialized. Its drag scale and ready effect are not set up, so dragging a card up from the hand does not behave as it does in the debug-menu flow. Only preloading happens today. The duel's open should start the hand properly, with the local player number and whether the duel is PvP, before the deck cards are preloaded.

At present, the duel-open path in DuelSceneMainModule finds MyPlayerHandModule, builds the preload list from the deck info for MyPlayerNo, and then calls Preload and PreloadEnd. It never calls Initialize. The documented DebugMenuController.StartDuel sequence in the class summary goes straight from starting the duel to preloading, without mentioning hand preparation (drag scale and ready effect). Skipping that step probably leaves the hand without its ready effect and drag settings. The fix is to call myPlayerHand.Initialize(MyPlayerNo, IsPvp(msg.DuelParameter.Type)) inside the existing null check, before preloading, and to update the class summary to describe the step. I am deriving PvP from the duel parameter's type rather than hardcoding false, so that real PvP duels get the right setup.

Initializing now requires a Canvas on the hand layer and the Fx_Handcard_loop prefab. Test setups that open a duel therefore need both in place first, so I am adding a shared helper to the fixtures that adds the Canvas to the hand layer and registers the prefab. The hand-input test no longer calls Initialize itself, and its Dispose still cleans up the prefab by path. That test should confirm that, with only the scene's open, dragging a cost-6 card yields InsufficientShards.